Typing on the main form after startup should reach whatever control has focus, such as the module address box, instead of being taken by one of the gauges as a keyboard shortcut. The gauges have no mnemonics, so a typed digit like "5" should never trigger one.

After ReadInitValue and Work, Frm_Main is full of gauge controls. When a character reaches the form's ProcessDialogChar, each child gets a chance to claim it as a mnemonic. If any gauge says yes, the character is swallowed and the focused control never sees it. The gauges have no access keys, so the form should return False and let the character go on. I still need to check how each gauge answers mnemonic processing before changing it. Fixing the gauges themselves seems better than filtering keys in the form, which would hide the fault.

The test should build the form the way startup does. PrepareStartupPath sets "模块=HGM8150", then ReadInitValue and Work run, then CreateControl so the children exist. ProcessDialogChar is not public, so it has to be called through reflection with "5"c, and the test asserts False. For this to run where user32 may lack ReleaseCapture or SendMessage, the drag code on the form should catch EntryPointNotFoundException. With digits reaching ComboBox2, ModAddr should also be set with Byte.TryParse instead of Val.